The zombie script and many sibling MonoBehaviour scripts carry clutter: explicit constructors that only seed default field values, and empty public virtual Main() methods that do nothing. Unity discourages MonoBehaviour constructors. We want these scripts cleaned up, with the same defaults, so they read like ordinary Unity components.

Right now zombie_s sets speed to 1 and hp to 100 inside a public constructor, and it ends with an empty virtual Main(). Unity creates MonoBehaviours itself, sometimes more than once and off the main thread, so relying on a constructor is fragile and unidiomatic. Main() is never meaningfully used by these components and only adds noise. The simplest faithful fix is to move each default into a field initializer. That keeps the exact values and runs at construction just as before. Moving the defaults into Awake or Start instead would change timing, and could clobber hp values set per instance in the Inspector, since hp is public.

The same pattern repeats across the other scripts, such as torch_s (l = 3) and zombie_doll_s (alpha = 1, in_shock = 13). Every one needs the same treatment, and comments that mention "the constructor value" need rewording. I still need to search for any caller of Main() before I delete it. A test should check that a freshly added zombie_s still starts with hp 100 and speed 1.